The hatch style picker control lists some hatch styles twice, because a few enum names share the same underlying value. Its owner-drawn item painting also leaks a GDI brush on every repaint. Users should see each style once, and repainting should not pile up GDI resources.

FillItems walks Enum.GetValues(typeof(HatchStyle)) and adds every value to Items. HatchStyle has aliases, names that share one numeric value, and GetValues returns a value once for each name. So those styles show up as duplicate entries that look and behave the same. The simplest fix is to skip any value that Items.Contains already reports. Boxed enum values compare by value, so Contains catches the aliases. The list is small, so the linear lookup costs nothing worth noticing. I keep Enum.GetValues as the source instead of hardcoding a list, so the styles stay in enum order and nothing breaks if the set changes.

In the draw handler, a brush is created and handed to FillRectangle but never disposed, so each repaint leaves a GDI brush for the finalizer to clean up. I call Dispose right after the fill, inside the existing null check. A using block would also work, but an explicit Dispose fits the current structure. Tests should check that Items holds no duplicate values and that its count equals the number of distinct HatchStyle values.